The definition loader still depends on the Core library and the MsgPack.Serialization serializer, both of which are being replaced by the project's own serializer and exception helpers. It should build against the in-project replacements. The "empty def" warning should also print the type name properly.

The file imports Core, MsgPack.Serialization and System.Diagnostics, and aliases Serializer, SerializationException, ExceptionDebugger, AssertionException and ObjSerializer to types in those libraries. Now that the President namespace defines its own ObjSerializer and ExceptionDebugger exists at global scope, those aliases would shadow the new types or point at assemblies that are going away. Since President.App sits inside President, dropping the aliases and imports lets the names resolve to the in-project types without extra usings. I still need to check where AssertionException now lives, and whether SerializationException is used in this file, because it would then need System.Runtime.Serialization.

The warning for an empty list calls Debug.LogWarning with a format string and the type as a second argument. UnityEngine's Debug.LogWarning does not format, and its second parameter is a context object, so I wrap the message in string.Format. A test should load a definition type that yields no entries and check that the warning names that type.